The date string properties on this marshalled card structure (dateFactory and dateUser1 through dateUser4) store whatever byte array ASCII encoding of the assigned string produces. Each backing field is declared as a fixed array of 8 bytes for marshalling. A value that is shorter or longer than 8 characters, such as a "mm-yy" date, leaves the field at the wrong size, and marshalling the structure then fails or produces a bad layout. Assigning any date string should always yield a correctly sized field: shorter values padded with zero bytes, longer ones cut to fit.

Each date property has a private byte array backing field marked with MarshalAs ByValArray and SizeConst = 8. The setter assigns Encoding.ASCII.GetBytes(value) straight into that field. So the array's length is simply the string's length. The comments say the user dates are in "mm-yy" form, which is five characters. Assigning such a date gives a five-byte array where the marshaller expects eight. A ByValArray field whose length differs from SizeConst probably causes an exception or a wrong layout when the struct is converted to unmanaged memory. An overly long string has the same mismatch in the other direction.

The fix is to normalise the length in the setter. I considered padding the string with spaces or calling PadRight before encoding. That would put visible characters into the card data and would still do nothing about strings that are too long. Instead I'll add one private static helper, ToFixedDateBytes. It allocates a new 8-byte array, which starts zero-filled, encodes the string as ASCII, and copies Math.Min(source length, 8) bytes into it. That covers both the short case and the long case. All five setters use the helper, so the same rule applies everywhere. A literal 8 in the helper repeats SizeConst. That is acceptable because all five fields share that size.

Edge cases: an empty string gives eight zero bytes. Non-ASCII characters become '?' under ASCII encoding, the same as today. A null value still throws from GetBytes, which is unchanged behaviour. The getters are left as they are, so reading a short date now returns the string followed by trailing NUL characters. Callers that compare the result with the value they assigned may need to trim, and that still needs a look. The helper uses Array and Math, so the file needs access to System. It probably has that already, but I should check.

Tests should confirm several things. After assigning "01-24" to dateUser1, the backing array is 8 bytes long and ends with three zero bytes. A string longer than 8 characters is cut to its first 8 bytes. A string of exactly 8 characters round-trips unchanged. Finally, the containing structure marshals successfully with Marshal.StructureToPtr after each date has been given a short value.